The TeslaTower class is hard to read because its local variables have meaningless names. The spawn-angle list is "nums". The tower picked while looking for a connection is "item". The edge offsets in setSpawnPosition are "single" and "num" through "num4", and the comment has to explain them in those terms. Some casts on width and height add noise without changing anything. Please give these locals names that say what they hold, so the spawn and connection logic can be followed and reviewed. Gameplay must stay exactly the same: spawn sides, positions, clamping and tower pairing.

TeslaTower does three things with anonymous locals. The static setup builds a list of spawn angles in a variable called nums and wraps it in a ChanceStruct for spawnAngles. The connection search shuffles the members list and takes the first candidate, called item, that exists, is not this tower, does not already point back at this tower, and lies within CONNECT_DISTANCE. setSpawnPosition draws a random offset called single, between -20 and -40, and turns it into num, num1, num2 and num3. These are the left x, right x, top y and bottom y positions 20 to 40 units inside the arena edges. It places the tower on the chosen side and then clamps x and y against a fixed 580-unit square, using a 30-unit margin stored in num4.

Nothing here is broken in behaviour. The problem is that the names hide intent, and the comments have to make up for it. "num..num3 sit 20 to 40 units inside each arena edge" only makes sense once you work out which num goes with which edge. So the plan is to rename: nums becomes angles, item becomes tower, and single becomes edgeOffset. num through num3 become leftX, rightX, topY and bottomY, matching how each side branch uses them. num4 becomes margin. I'll update the setSpawnPosition comment to use the new names and leave the other comments as they are.

I'm also removing the explicit float casts on width and height in the clamp. The casts on the comparison, 580 minus margin, stay. In the comparisons, adding width or height to the float x or y gives a float either way. In the assignments, 580 - margin - width either gives a float directly or an int that converts implicitly to the float x or y. The value is the same in every case. I still want to confirm the declared type of width and height before dropping the casts. If they are int, the subtraction stays in integer arithmetic just as it did inside the old parenthesised cast. If they are float, the old cast did nothing. I'm not restructuring the side branches into a lookup, and I'm not merging the clamps into a helper. That would change more lines than the readability goal needs and make review harder.

The main risk with renames in a method this dense is mixing up the pairing. rightX must still be built from gameSize.x plus the offset, and bottomY from the offset plus gameSize.y. Side 0 must get leftX and side 1 rightX. Side 2 must get topY and side 3 bottomY. The angle values in the list, their order, and the true flag passed to ChanceStruct stay exactly as they are. Any question about individual entries belongs in a separate change. The connection loop keeps its break on the first match, its null and exists checks, and the double assignment to connectedTeslaTower.

All the names are locals, so nothing outside these method bodies needs to change. The static fields spawnAngles, CONNECT_DISTANCE, bulletPos and bulletOff keep their names, so other files are unaffected. I'll do a quick search anyway to make sure no leftover reference to the old names remains in the class.

A test should fix spawn placement for a seeded random source. For each side, check that the pre-clamp coordinate lands 20 to 40 units inside the matching edge. Check that the final x and y respect the 30-unit margin inside the 580 square, accounting for width and height, and that angle ends at 0. For connections, build a few towers at known distances and check that a tower never links to itself, never links to a tower pointing back at it, and never links beyond CONNECT_DISTANCE. Running the same checks before and after the change confirms it is purely a rename.